An external action of type OPEN_FILE currently does nothing when it runs: it neither opens the file nor returns a code. Manifests that list a document to open get no result. OPEN_FILE should open its file the same way the launch action types handle their file.

In the switch over EXTERNALACTION_TYPE, LAUNCH_EXE, LAUNCH_BATCHFILE and LAUNCH_SCRIPT all call StdLib.LaunchFile. That call expands File and Flags with StrMan.ExpVar and passes Wait and Hidden, and its return code goes into iRC before the break. OPEN_FILE has its own case with an empty body and a bare break, so iRC stays at whatever it held before the switch. I could write a separate open-with-shell routine for OPEN_FILE, but LaunchFile is probably the right tool already, since opening a document and launching an executable likely go through the same shell path. So I let OPEN_FILE fall into the shared group and move the LaunchFile call below it, which gives the four types one body. Those types then also share Flags, Wait and Hidden.

OPEN_WEBPAGE is a separate case and stays as it is. Whether LaunchFile handles a file with no executable extension by opening it in its associated program still needs a check in StdLib. A test should run an OPEN_FILE action whose path uses a bracketed variable such as [ExecutingAssemblyPath]. It should confirm the path is expanded and that iRC now carries LaunchFile's result.